When a database has more than one table, a table whose tab is not the one showing at connect loses its saved view. The user sorts it (Qty, then Name, both descending) and filters it (Name > "B"), and these settings are saved. After disconnecting and reconnecting from the System menu, they click that table's tab for the first time. The rows then probably come up without the saved sort and filter, and printing probably shows them the same way. The saved sort and filter should apply on screen and in print, exactly as they do for the table shown at connect.

The grid tests build their database in a setup function. It writes the Fruits design straight into the data dictionary image, adding the `Fruits` CompRefCol field to the user object root under field id 98001. It then opens a write session, creates Apple, Banana and Cherry, and reconnects. With only one table there is never a tab that has not been shown yet, so the case reported here cannot be reached from the tests today.

My reading of the tab code is that the initial pass runs with the list sheet's rows unloaded. The update that follows `ReviewTabletSettings_try` therefore builds the rows through the view, filtering and sorting them. When a tab is first selected later, after reconnect, the rows are probably already loaded at that point, so that update does not re-filter or re-sort them, and the saved settings never reach the rows. I want to confirm this against the update path. The fix I lean toward is to call `m_ListSheet.UnloadRows()` just before `ReviewTabletSettings_try` when the try-open result is OK, with a comment saying it matches the initial pass. I could instead force a re-sort and re-filter after the review. That would add a second route for applying view settings, though. Unloading makes the late path identical to the one that already works, and printing probably builds its page from the same sheet, so it benefits too.

On the test side, I split the table creation out into a private `AddTable` helper. It takes the dictionary image, a table name, a field id and rows written as "Name=Qty". It adds the CompRefCol field typed on the Fruit row element type, which it looks up through `ddi.p_ElementTypeDefImg(k_uidRow)` rather than through a local variable. It applies the design change with validation and fills the rows in one write session. Setup then becomes the element type definition plus `AddTable(ddi, "Fruits", 98001, ...)` and the reconnect, so the existing tests behave as before.

The new test connects and adds a Nuts table under 98002 from a fresh `CDataDictionaryImg` of the live dictionary. It holds Pecan 2, Almond 5, Walnut 2, Cashew 5 and Brazil 2. The data is chosen so that ties on Qty make the secondary Name sort visible. The test fires the sort event on column 0 and then column 1, because the last one clicked sorts first. It then opens column filters, sets Name > "B", which drops Almond, and reapplies filters.

Before reconnecting, the test expects "Cashew 5;Walnut 2;Pecan 2;Brazil 2;". This proves the settings took effect before they are saved. After `Reconnect()`, a local function finds the tabbed root, selects the Nuts tab by name, and focuses its element grid. This is the first time that tab is shown in the new session, and the same rows in the same order must appear. Finally `MakeDocumentForPrinting` with a width of 800 produces a `WSheet_List`, and its `c_egPage` must give the same string. That pins down the print path as well.

Edge cases to keep in mind: Brazil sorts after "B" as a string, so it stays in. Within Qty 2 the descending Name order is Walnut, Pecan, Brazil, and the test checks that order exactly. I also need to check that unloading rows on an already visible tab does no harm when that tab is revisited. The existing filter tests should still pass unchanged.